In the Button class, the field `transparent` holds a fully opaque white idle tint. The name contradicts the value, and a doc comment has to warn readers about it. Please give it a name that matches its purpose, so the joystick tint logic reads correctly without that explanation.

Right now `transparent` is `new Color(1f, 1f, 1f, 1f)`, which is opaque white. The only place I touch it is in the joystick branch. There, when `Joystick` and `_sprite` are set, the sprite color becomes `fill` (alpha 0.6) while pressed and `transparent` otherwise. The summary comment exists only to say "despite the name this is fully opaque white," which shows the name is the problem. I'm keeping the value: the idle state is meant to be opaque and the pressed state dimmed. Changing the value to match the name would alter how the button looks.

I'll rename the field to `idleTint` and reduce the comment to a plain description. I'll also update the one use I'm changing in the pressed/idle ternary. The field is private, so nothing outside the class should depend on it, but I should still search the file for other uses. Behavior doesn't change. A check only needs to confirm that an idle joystick button keeps alpha 1 and a pressed one uses 0.6.